The counter control's source, and some neighbouring form code, is full of comments that only cite internal tracker references such as "ISSUE 7978", "ISSUE 62174" and "FDM3708". These numbers mean nothing to someone reading the code without the tracker, and they clutter comments that otherwise explain real behaviour. Drop the bare ticket references and keep any explanatory text, for example why part-coordinate values are hidden on MX machines. No behaviour may change. This is comment cleanup only, so the code reads on its own.

In the counter control, several methods carry comments that are only tracker IDs. HidePositionInitially opens with "ISSUE 7978". GetCounterAxis has "ISSUE 94342" and "ISSUE 98903" above a real explanation of why m_axesNumber isn't used. The Pos case in the coordinate switch has "ISSUE 96946" plus a note that ends in ": FDM3708". The Buf and Rem cases have trailing "ISSUE 62174" on the get_ZeroCoordinate() calls. The MachineOnly window-type branch has "ISSUE 81170". None of these explain anything to a reader, and the ticket numbers go stale.

I'll delete the comments that are purely IDs. Where an ID sits inside a useful comment, I'll remove just the reference. So the MX-machine note stays as "Hide Part Coordinate counter values on MX machines", and the GetCounterAxis explanation about OnLoad and the kinematic machine is kept as it is. I'm not rewording or expanding the comments. The goal is to strip references, not to document the fixes again. The same treatment applies in the related forms: the FMVMIXCHSWEN-7405 line in the duplicate-widget guard, the two "NC-10374" lines before NCStyleVisitor is applied, and "(AP-17)" in the Auto Probe Select comment.

The one edge case is trailing comments on code lines. Removing them must not touch the statement itself, so pos = get_ZeroCoordinate(); stays intact in both cases. Nothing functional changes, so no new test is warranted. The existing build and any counter/form tests should pass unchanged, and a quick search for remaining "ISSUE" markers in these files can check that those references are gone.